The lobby home screen does nothing once it starts. It does not sign the player in, and it does not react when sign-in succeeds or fails, when the user or friends load, or on logout or unregister. Entering the lobby should sign in through Kakao unless the player is a guest or already signed in. In those two cases it should go straight to the internet check and start. The game server's level for the player must load after the platform user and before the friends lists.

Right now `OnEnable` and `OnDisable` only call the base class, and `Start` calls `base.Start()` and then nothing more. No `KakaoManager` event reaches this controller. The handlers the lobby needs are probably already on the class and never run: `onLogin`, `onLoginFailed`, `onLoadLocalUser`, the friends handlers, and logout and unregister. I still need to check that each has a parameterless signature that matches its event. In `Start` I will set `kakaoMgr` and `kakaoLBManager` from their singletons. If `OS_GuestUserManager.instance.isGuestLogin` is true or `kakaoMgr.isAuthenticated()` returns true, I start `checkInternetAndStart()`. Otherwise I call `kakaoMgr.login()`, and the `OnLogin` callback carries the flow on from there.

The real ordering need is that the player's level has to come from the game server between the platform user and the friends. I won't call the level load inside `onLoadLocalUser`. Instead I route `KakaoManager.OnLoadLocalUser` to a small `loadRemoteLevel`, which calls `RemoteLevelLoadManager.instance.loadLevel()`. Then I hook `RemoteLevelLoadManager.OnLoadRemoteLevel` to the existing `onLoadLocalUser`. That way the handler keeps its meaning of "the user is ready", and it fires only once the level is set up. The crossed wiring is easy to misread, so it needs a comment.

The events are static, so every `+=` needs a matching `-=` in `OnDisable`. Without that, a destroyed or disabled home screen would still get callbacks after the scene changes. The `OS managers` and `KakaoManager` objects have to exist before `Start` runs. The test host's scene table probably builds them through `SingletonLoader`. A test should pin the order: sign in, load the local user, then see `RemoteLevelLoadManager.instance.isLevelSetup` become true before the friends load. It should also check that a guest or already-authenticated start never calls `login()`.